The runtime libraries these files import are taking on their own types named DateTime and Exception. After that, the bare names in these files become ambiguous, so the build breaks. Worse, a catch block could quietly bind to a narrower library type and stop catching ordinary .NET exceptions from plugins, locale setup, file cleanup and database fallbacks. Every such file should keep meaning System.DateTime and System.Exception, without the ambiguity. Today's error handling and date logic must behave exactly as before.

These files open with several namespace imports at file level, such as Wasabi.Runtime.Functional and ObdaLor.DrataRa.UI. They then use bare DateTime and catch bare Exception throughout. The catches cover plugin heartbeats, daily tasks, the locale and date-format test, temp-file purging and the CPersonList query fallbacks. Those names resolve through the imports. Once an imported namespace also declares a DateTime or Exception, resolution becomes ambiguous, or lands on the wrong type.

Some files already alias at file level, like Math and WeakReference. I don't copy that pattern. Instead I put a DateTime alias inside each ObdaLor.DrataRa namespace block. An alias declared there is consulted before the file-level imports, so it wins over any imported DateTime. DateTime is spread through method bodies, so one alias per file is far less churn than qualifying every use. For Exception I write System.Exception directly in each catch clause. That leaves the caught type explicit right where it matters, and it doesn't depend on an alias being present. It also covers the catches that declare no variable. The classes that aren't __Global, like CDailyTask, CPersonList and the lease class, need the same treatment. So do the other affected files, which I still have to go through one by one.

The first check is a clean build with no ambiguity errors. Beyond that, a test should throw a plain System.Exception from a plugin heartbeat or daily task and assert that PluginErrors records it. The locale and date-format test should still produce the same output.